When the native gradient fill fails, the fallback solid fill in Fill is attempted while the Graphics still holds its HDC. The fallback should actually paint the rectangle in startColor, so a failed gradient still leaves a visible, correctly coloured background.

Fill takes the HDC with gr.GetHdc, calls Win32Helper.GradientFill, and if that returns false it calls gr.FillRectangle with a SolidBrush of startColor. Only after that does it call gr.ReleaseHdc. GDI+ does not allow drawing through a Graphics while its device context is checked out, so the fallback sits exactly where it cannot work. It probably throws or draws nothing, and the failure path fails too.

The fix is to release the HDC first and then run the fallback, keyed on the same ret value. The return value stays the same, so callers still learn the gradient failed. I'll reword the summary so it says the solid fill happens after the release. The SolidBrush is still never disposed. A test should force GradientFill to return false and check that no exception is raised and that the rectangle ends up filled with startColor.